The set list editor has no automated coverage for its main workflow. A user builds a new set list by clicking grid cells to choose a song, a play command and a delay, then saves it. Closing the editor with unsaved edits should ask first: Cancel keeps the editor open, and No closes it without saving. I want a test that drives this flow end to end. It should confirm the saved set list holds the chosen song, command and delay, and that the prompts appear in the expected order. The prompt-answering helper must also handle numeric prompts correctly.

The shared `Type` helper answers a prompt by looking for a TextBox first and setting its text. It falls back to a NumericUpDown only if no TextBox exists. That order is probably wrong for numeric prompts such as the set list length. A NumericUpDown likely carries its own inner edit control, which is a TextBox subclass, and `All(Of TextBox)` probably finds it. Setting that inner text does not reliably commit `Value` before the dialog closes with OK. I will reverse the order: use a NumericUpDown when there is one and set its value with `CDec`, otherwise set the TextBox text. Text prompts such as the title, and the "0:05" delay, do not contain a NumericUpDown, so they still take the TextBox path. "0:05" would fail `CDec`, so the delay prompt has to stay on that path.

The set list editor opens its pickers from the grid's cell click handler, which is private. Simulating real mouse input on a DataGridView inside a modal dialog is unreliable. I will add a small `Click` helper that invokes the named handler by reflection. It passes the grid and a `DataGridViewCellMouseEventArgs` for a chosen row and column with a left-button `MouseEventArgs`. This runs exactly the code a user's click would run, without depending on window focus or layout.

The test first creates and commits a song with a unique title and records its path in `made` so cleanup removes it. It scripts the dialogs in order. "Music Show" picks New, then it types the title and a length of 2. It picks that song, picks Timed, and types the delay "0:05". The first "Save Changes" is answered with Cancel and the second with No. The remaining empty-caption message, probably a save confirmation, gets OK. On `Shown`, the test clicks columns 3, 1 and 2 of row 0, which should open the song, command and delay prompts. Then it saves, records the new set list's path for cleanup, and clicks row 1's command cell to leave an unsaved change. It presses `ButtonEnd`, asserts the editor is still visible after Cancel, and presses it again so No closes it.

The edge case I care about most is the unsaved-changes guard. Cancel must truly keep the form open, and only No may discard. Checking `editor.Visible` between the two presses pins this down. The expected `script.Seen` sequence pins the prompt order. It also includes the second "Edit Command" raised by the row 1 click. Other editor code may need to change so that prompt captions and the dirty-state question match what the script expects. I still need to check that against the form.

Finally, the test reloads the set list from the repository and asserts on the first entry. It checks that `SongFile` equals the song title, `PlayCommand` is Timed, and `PlayDelay` is 5. That shows the grid picks reach the saved file, not just the screen.